When a payment is registered for a sale that was never saved, it should fail with the "unexpected error while updating" message, and no payment row should remain. Today the payment, invoice and delete operations in the sales controller run their transactions on the registration connection, while sales are finalized on the movement connection. Because of that, a failed payment is not reliably rolled back. All of these operations should be atomic on the same connection as the sale.

Right now RegistrarPagamento, the payment deletion path, SalvarDadosNotaFiscal and GerarDadosNotaFiscal each open their transaction with Conexao.GetConexaoCad(). FinalizarVenda uses GetConexaoMov(), and a comment points out the mismatch. The sale and payment data probably live on the movement connection. If so, a transaction begun on the registration connection does not enclose the writes. When updating the sale fails, for example because the sale was never persisted, the payment insert probably survives with nothing to undo it. I'll move all of these to GetConexaoMov() so every step shares one transaction with the sale. That is better than coordinating two connections. The comment describing the split also goes, since it will no longer be true.

The test should build a Venda with a fresh Guid that is not stored and call RegistrarPagamento. It should assert an ApplicationException whose message starts with "Ocorreu um erro inesperado ao tentar atualizar". It should then confirm that GetAllPagamentosByVendaId returns nothing for that sale.